Several web test classes each carry their own copy of the same helpers: a licensed sign-in for anna with a given product role, a form-content builder, date formatting and refusal assertions. These copies are drifting and clutter the tests. I want them consolidated into the shared web app fixture so each test class stays short and consistent.

Right now PersonsTests has a private Licensed method that grants anna the theaMaskWeb product role through TestAccess.GrantProductRole and then signs her in via app.SignedIn("anna"). ProductionsAndRolesTests carries the same method with the same role, and WebCalendarTests carries it with a different role. PersonalTests takes the role as a parameter. Form, Day and Refused are copied around in the same way. The cause is that the WebApp fixture only offers SignedIn, so every class rebuilt what it needed on top of it.

I'll give WebApp a Licensed(productRole) method, and make Form, Day, Refused and the form-data readers public static there. Taking the role as a parameter, as PersonalTests already does, covers every caller. A per-class wrapper would keep the duplication. In this file, each call to Licensed() becomes app.Licensed("theaMaskWeb"), and the private method goes away. Other classes that use the unqualified Form or Day probably need a static using or qualification, which still needs a look. The existing tests should pass unchanged, because the behaviour they depend on does not change.